In the tools drawer setup, the loop over `this._db.List` calls each entry `db`. That reads as if it were the database itself, not one tool, and makes the setup code confusing. The loop variable should have a name that says it is a single tool, with no change in behaviour.

The setup loop walks over `this._db.List`. For each `Survival.Models.Tools` entry it instantiates the mesh under `_parent`, deactivates it, and builds a `ToolsSettings` from the entry's Name, Draw and Use. That settings object goes into `_tools`. The loop variable is called `db`, which is the same word as the `_db` field, so every read of `db.Name` or `db.Draw` looks like it touches the database rather than one item. Other Drawers and Helpers code is getting the same kind of tidy-up, with vague temporaries renamed and pointless locals dropped, so this fits.

I'll rename the variable to `tool` and change its four uses. Nothing else in the loop body changes. It is a local rename, so nothing outside needs editing, but I'll check that no other identifier called `tool` is in scope. No behaviour changes, so there is nothing new for a test to cover. A quick play check that the tools still spawn inactive and draw as before is enough.